When a logon response carries identity data but the session object has not been loaded yet, the identity is silently dropped. The session should end up with its user identity attached either way, and it should be in place before the logon custom action runs.

Right now the identity DataObject is created from send.Response.IdentityDataObject inside the identity_dob != null block. From there it is only attached through Current, which needs the session object to be loaded already. If the object is not loaded yet, the identity is just skipped. Later, when the object arrives and we call obj.UpdateSession(send.Response), nothing puts the identity back. So the WPAppLogonEvent custom action, and anything after it, sees a session without its user.

I'll move the CreateObject call ahead of that block so that `created` is still in scope in the object-arrival path. Right after UpdateSession, and before the custom action broker executes, I'll set obj.IdentityDataObject = created.AsUser() when created is not null. Keeping a single created instance avoids building the object twice. I'll also update the comment, since the identity is no longer skipped. One thing still needs a look: when Current was already available, the identity may be assigned twice, so I should check that this is harmless. A test should cover a logon where the object loads late and assert that the identity is set before the logon event fires. A second test should cover a response with a null identity and confirm nothing is assigned.